Several methods in the INVLite forms create throwaway objects that are overwritten on the very next line. A variable gets a freshly constructed value and is then immediately reassigned. This happens with a new spread control before printing and Excel export, an empty header array in DoExcel, an empty event-result object in the key-down handler, and a new ADODB recordset before converting a DataTable. Each of these allocates for nothing, and a new ActiveX control or COM recordset is not cheap. It also makes the code read as if the fresh object mattered. Behaviour must stay exactly the same.

Right now DoPrint_Detail, DoPrint_Summary and DoExcel each declare an AxFPSpreadADO.AxfpSpread, construct a new one, and then immediately set the variable to this.ss3 or this.ss1 before passing it to EEF.SetReporting or EEF.SetExcelExporting. The constructed control is never used. DoExcel also starts tSetHeader as an empty string[0,0] and replaces it with the real header table. The key-down handler builds a ResultDosssEvent only to overwrite it with the result of EEBF.Dosss_KeyDownEvent. In the data-loading code, an ADODB.Recordset is created and then replaced by the result of Eisk.Helpers.ADODataTable.ConvertToRecordset(dt).

All of these come from the same habit of constructing first and assigning later. The first value is unreachable as soon as the second assignment runs. For the managed string array and the result object this is only noise. For the AxfpSpread wrapper and the ADODB.Recordset, each dead instance is a COM-backed object that nobody ever disposes or releases explicitly, so it just waits for the garbage collector. That is wasteful and misleading to readers.

The fix I prefer is to initialise each variable directly from the expression that actually provides its value. For the spread cases I'll drop the local entirely and pass this.ss3 or this.ss1 straight to the EEF call, since the local adds nothing. An alternative would be to keep the locals and write `var ss = this.ss1;`, but the direct argument is clearer. For the recordset, the result, and the header array I'll keep the declared type and assign at declaration. That keeps the explicit types the rest of the file uses.

I need to be sure nothing depended on the throwaway instances. Creating an AxfpSpread and never siting it should have no visible effect. The recordset is replaced before the sss.DataSource cast, so the data binding gets exactly the same object as before. ConvertToRecordset and Dosss_KeyDownEvent are called with the same arguments. r.isFlagItemBack is still read from the returned result. The same recordset pattern also appears in two other forms in this project, and I'll clean those up the same way so the idiom doesn't keep spreading.

There is little logic to test here. I'd check by hand that detail print (portrait) and summary print (landscape) still use ss3 and ss1 respectively, with the same titles and the same maxRows of 44. Excel export should still produce the same header layout. The key-down handler should still set FlagItemBack from the returned result. Grids loaded through ConvertToRecordset should still show the same rows and MaxRows.